The research log should be able to record an extra detail with each event, for example which item was picked, so researchers can see more than the event name in the session CSV. Events that have nothing extra to say, such as the Spark level's help start and end, level complete and researcher scuff, must still be logged as before, with every row keeping the same columns.

Today SparkLevel logs four events through WELVEVELData.instance.Log with only the user ID and the event name: SL_ResearcherAddScuff, SL_LevelComplete, SL_HelpStart and SL_HelpEnd. Each call is guarded by a null check on the instance. Log is being widened to take a third data string, which becomes its own field in the CSV row with commas encoded. Probably it has no default value, so these two-argument calls would stop compiling. None of these events has a payload, so I pass string.Empty.

I could give the new parameter a default instead and leave the calls alone. I prefer every call site to state its data explicitly, so no event ends up with a missing detail by accident. An empty string still writes an empty field, so rows stay aligned. The Game class's researcher key events (next and previous section, new session, restart, quit) need the same update. Other callers of Log still need a look. A test should check that an event logged with empty data gives a row with the same number of fields as one with data, and that commas in the data round-trip through the encoding.